The split pea and solar sunflower plants can't be written against our Zombie binding. They need to know which row a zombie started in and which row its AI is walking now. They also need to read or change a zombie's armor, its energy flag and the zombie it came from, and to go over every zombie on the board. None of this is reachable from Zombie today, so that plant code doesn't build. Zombie should expose these so the plants can find targets in their own row and act on them.

Zombie already binds a set of methods, and its static constructor resolves some of them by name, such as isAlive and the AttackUpdate lambda. It exposes none of the instance fields the new plants read: oriRow, zombieAI, armor, energy and oriZombie. It also has no way to list the zombies on the board. The shooting check elsewhere compares zombie.oriRow.row with the planting's oriRow.row and reads theZombieType, so those members have to exist with those exact names. The Row, ZombieAI and LevelManager bindings being added alongside give oriRow and zombieAI real types to return.

I'll resolve each field once in the static constructor with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<Zombie>.NativeClassPtr, next to the existing isAlive lookup. Each pointer goes into its own private static readonly IntPtr. This matches how the file already resolves members by name, so I'm not adding a second style. The alternative is to call native getters, as the method bindings do. That would need accessor methods on the native side, and I'm not sure they exist for these fields. Reading at il2cpp_field_get_offset works on any field.

For the object fields (oriRow, zombieAI, armor, oriZombie), the getter reads the IntPtr at that offset and returns null when it is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<T>, so the caller gets the pooled managed wrapper rather than a fresh one each time. The setter goes through il2cpp_gc_wbarrier_set_field and passes Il2CppObjectBaseToPtr(value), so assigning null clears the field. A raw store would skip the GC write barrier. energy is a value field, so I read and write it directly as a bool. That assumes the native field really is a one-byte bool. I still need to confirm its native type, because a wider field would be read and written wrongly without any error.

allZombies differs from the others. It is a plain managed static List<Zombie> that starts empty, not backed by any native field, and the host code is responsible for filling it. Anything that iterates it should expect stale or dead entries and check isAlive before acting. Whoever fills it should probably remove zombies as they die, which I still need to look at on the host side. Every field accessor calls Il2CppObjectBaseToPtrNotNull(this), so using a collected or null wrapper throws rather than reading garbage.

Outside this file, the new plant code compares theZombieType against ZombieType.Dullahan, so that enum member has to be added, and the enum's numbering note should list SplitPea.cs. Row needs its row field, ZombieAI needs currentRow, and LevelManager.Summon needs a binding so the split pea can spawn bullets in a given row. I should also check that field names like armor and energy don't clash with members already declared in other parts of the partial Zombie class or on Entity.

Tests should check that each field pointer resolves to something non-zero once the class is initialised. They should check that an unset reference field reads back as null, and that setting oriRow or oriZombie and reading it back gives the same underlying object. Toggling energy should round-trip, and the value should match what the game itself sees for that zombie. Finally, zombie.oriRow.row should agree with zombieAI.currentRow for a zombie that has not changed rows.